ShowBackClothing declares two temporaries, xo and yo. They only hold Valvavan's position cast to int for a single draw call, which adds clutter. Fold that position straight into the call so the method reads plainly. Behaviour must stay identical: the same sprite, position, layer and conditions.

Right now ShowBackClothing reads GameLabsCurrentHead into hat. When ValvavanBonusActive is 0 or 4 and hat is 18, it casts ValvavanPosX and ValvavanPosY to int into xo and yo. It then calls NorriliaAnimation with animation 149 at xo + eqx, yo + eqy, on layer 472. The locals are declared at the top of the method but are used only inside that innermost branch, so they add noise and nothing else. This matches the broader cleanup across GamePlay, where single-use temporaries are inlined.

I'll write (int)xGameVar.ValvavanPosX + eqx directly in the call, and the same for Y. The cast binds tighter than the addition, so the position is truncated before eqx is added, exactly as before. I'm leaving hat alone because the comment and the condition read more clearly with it. There is no new behaviour for a test to pin down. A check that hat 18 under bonus states 0 and 4 still draws at the same coordinates would be enough.